Several restore and backup view-model and view files carry `using` directives they no longer need. This restore view-model file imports namespaces it does not use. The clutter hides real dependencies between the projects and makes later refactoring riskier. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file in `BriveDor.ViewModels.Restore` imports several namespaces that nothing in its body appears to reference. They are `BriveDor.Navigation`, `IDDedupAppSrvrClnt`, `BriveDor.Configuration`, `BriveDor.ViewModels.ServerBackup.Exchange` and `BriveDor.ViewModels.BaseViewModels.ServerBackups`. The `to` alias for `EVSGlobals` and the VMWare and Hyperv server-backup namespaces stay. I am deleting the unused imports rather than reorganising the whole using block, so the change stays limited to imports.

The main risk is an extension method or attribute that comes only from one of those namespaces. If one does, dropping the import breaks the build rather than changing behaviour quietly, so a clean compile is the check. The same pass covers the sibling backup and restore files. In that work the tree view model's `GetChildren` becomes public and its `RestoreNow` becomes internal. The grid view model drops its duplicate `GetChildren` wrapper and its empty `RestoreNow` stub, so I still need to check that its callers resolve to the right members. No new behaviour needs a test. The solution should still build, and loading the restore tree and starting a restore should still work.